The command modules that drive the monthly and deductions jobs, such as Monthly and Deductions, each read the "ASOConnectionString2" entry from configuration themselves and keep their own private copy. That means a second, independent source for the ASO database connection, apart from whatever the payroll code under test uses. The two can drift apart. The job runner's own verification queries, which print the stored month, PayCharge, SpecialCharge and the like, should always hit the same ASO database the payroll code writes to. Then what they print reflects what the jobs actually did.

Right now the Monthly module declares a private read-only ASO string, filled at module load from ConfigurationManager.ConnectionStrings("ASOConnectionString2"). Three places use it: PrintStored, which dumps MonthlySalaryOfCadres for a month; Summary, the per-department aggregate joined with PayCharge; and the PayCharge check printed after the stored month. The Deductions module has its own identical private field for its D1–D4 and A1 queries. So each command module resolves the connection string on its own, by key name, without going through the payroll data layer.

The problem is that the data layer the jobs call (CMonthly, MakeSalary) gets its connection some other way. These checks are meant to show what those calls just wrote. If the key is renamed, or the data layer starts choosing its string differently, the checks quietly read a different database, or fail at type initialisation, while the jobs themselves still work. The fix is to have the checks use the connection the data layer already exposes, PayrollDataAccess.connstrASO. That gives one source of truth. I could keep the private field and just initialise it from PayrollDataAccess.connstrASO. But a module-level copy is taken once, when the module loads. If the shared value is set or changed later, the copy would be stale. Referring to PayrollDataAccess.connstrASO at each call avoids that and removes the duplicated lookup.

The change is mechanical. I delete the ASO field and replace every Query(ASO, ...) with Query(PayrollDataAccess.connstrASO, ...). The SQL text, parameters (@p0 bound to the month) and print labels stay as they are. Deductions gets the same treatment across all its Query calls, including D1's dynamic table name with the PieceRateWorkers version filter and the A1 view. Other command modules probably carry the same private field, and each needs a look. I also need to check that connstrASO is accessible from these modules and that it is populated before any command runs. If it is set lazily or by some initialisation step, the runner has to trigger that first.

For testing, I'd run M1–M4 and D1–D5 against a known month. The printed tables should match what the data layer wrote, row for row. It's also worth confirming that changing the configured ASO connection in one place moves both the job writes and the verification reads together.